Overlay singletons are reached through two different generic base names. Some call sites use BaseGameBundleOverlay<T>.Instance and others use BaseBundledOverlay<T> (KenoHUD already derives from it). That inconsistency makes the overlay layer confusing and means there is more than one way to do the same thing. Every call site and subclass should use the single BaseBundledOverlay base, with behaviour unchanged.

In this minigame overlay's game-over path, the code opens ResultOverlay with "NICE GAME" and ShareSideOverlay with ShareType.Minigame through BaseGameBundleOverlay<T>.Instance. Meanwhile KenoHUD already derives from BaseBundledOverlay<KenoHUD>. I want one name for the bundled-overlay singleton, so I'm switching every reference to BaseBundledOverlay. That includes the calls here, BaseMinigameController.GameOver, BigWinOverlay, the jackpot overlays (which also change their base class), Keno, Bingo, the Mansion panels, PopUpOverlay, FavoriteOverlay and SpriteStorage. I'm not keeping an alias or a thin subclass under the old name. Two names that mean the same thing is exactly the confusion I'm removing. The remaining references in the project still need a search once the old base goes away.

This is a pure rename. The control flow stays as it is, including the level > 5 and rated checks, the second unconditional ShareSideOverlay open after Close(), and the (ulong)p_amount cast that the comment warns about. I'm leaving those alone on purpose so the change stays mechanical. A test would only need to confirm that the project compiles, that each overlay's Instance resolves to the same object as before, and that game over still opens the result and share overlays.